The main chart control class in the ElvaRo charting library is named `LanneRen`, in both the WPF and WinForms namespaces. Users who place the control in XAML or construct it in code have to use that opaque name. It says nothing about what the class is and does not match how the control is documented ("Chart control"). The public type should be named `LightningChart` across every partial declaration and every internal reference, so consumers can find and use it under a meaningful name.

Today the chart control is a sealed partial class, `LanneRen`, split across many files. In WPF it derives from ContentControl and implements IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. In WinForms it derives from UserControl. The method in this file collects series event markers and builds a data resolver. It refers to a nested helper by qualifying it with the outer class name, as `LanneRen.dkame`, when it handles HighLowSeriesBase, ProgressiveSingleLineSeriesBase, block series and StockSeries. The WinForms counterpart does the same with `LanneRen.dgjti`. So the name appears both in the partial declarations and in qualified references to nested types.

The need is naming, not behaviour. The rename has to hit every partial declaration at once, or the compiler sees two separate classes and the partial members split. The explicitly qualified nested-type references also have to change, because `LanneRen.dkame` would no longer resolve. I could drop the qualifier, since these references sit inside the class itself and the nested name would resolve unqualified. I'd rather keep the qualified form and just swap the outer name. That keeps the edit mechanical and easy to review.

The logic stays exactly as it is. dataResolver is still null for a point line series that is neither high-low nor progressive single line. StockSeries still leaves seriesFlag false. The nested types keep their current names. Other places still need a look for the old name: XAML, resource keys, designer attributes, reflection strings, serialization, and docs. A useful check is that the project builds with no remaining reference to `LanneRen`, and that a chart is created and rendered under the new type name in both WPF and WinForms.